The WPF ReportDesigner provides no UI services, and its descendants cannot locate it. Storages, commands and editors need a message box, open and save file dialogs, and the report wizard dialog. Diagram items, editors and converters under the designer must be able to find their designer. The designer should supply all of these so those callers work.

Today ReportDesigner is a plain Control that implements an empty IReportDesignerUI. It is one non-partial class. Its constructor only builds the DocumentStore. Nothing places the designer on itself for descendants to look up. The commands and editors I'm porting call designer services (message box, file dialogs, wizard dialog) and ask for the designer through a static lookup, so none of that has anything to reach. I'm filling IReportDesignerUI with the three public service methods. The wizard dialog goes into a Native INativeReportDesignerUI that extends it, so the public contract stays small. ReportDesigner becomes partial and implements the native interface. That lets the services, the attached Designer property and ActualCommands sit in their own partial files instead of growing this one.

The attached property inherits, so it has to be set on the designer itself. I do that first in the constructor, before the DocumentStore is created, so that anything built afterwards already resolves it. Diagram items outside the visual tree fall back to their diagram. A test should check that an element under the designer gets it back through GetDesigner, and that with no wizard service set the wizard action does not run.